The activation page of the provisioning wizard puts values in the wrong module rows. When activating, the key, serial number, hardware ID and version can land in rows other than the ones they belong to, so for example the serial row does not hold the serial. On update, the licence preselected in the licence-type lookup is not the first licence holding the enabled modules. Both should behave correctly so the activation data is right.

Every place that edits module rows here follows the same pattern. It sorts a DataView on "NomeCompSW", calls Find with a module name such as CODKEYMODULE, SERIALMODULE, IDHWMODULE or VERSIONMODULE, and then uses the result as an index into this.moduleTable.Rows. But Find returns a position in the sorted view, not in the table. Whenever the view's sort order differs from the table's insertion order, the code reads or writes an unrelated row. The fix is to take dataView[index].Row, which maps the view position back to the correct DataRow. I'll do this at all four places in the row-filling method and in the version read that sets ltelease. Re-searching the table by name would also work, but the view is already sorted and indexed, so using it directly is the smallest change.

The preselection loop has a similar mistake. Once a licence matches, the break only exits the inner loop. The outer loop keeps going, so a later licence can probably replace the choice. Adding a break on licenseToSelect != null after the inner loop keeps the first match. Tests should check that the serial, with dashes removed, ends up in the '*IDSW___' row, and that the update path preselects the first licence holding an enabled module.